A song's `loopfile` setting only works when the loop file is also part of the normal playlist. A loop file named like a loop part, such as `yl_loop.wav`, is probably kept out of that list, so the mod logs that it "isn't in the music folder" and drops the seamless loop. Any valid `.mp3` or `.wav` loop file next to the song should be found. Separately, a file that fails to open should not leave the game silent: another song should play instead.

Today the loop file is resolved with `soundFiles.FirstOrDefault(f => f.Name == music.loopFileName)`. That searches the playable-track list rather than the folder. The list is probably filtered so that loop-part names stay out of the rotation. If so, a `loopfile` that follows that naming never matches and falls back to the song's own loop settings with a warning. The fix is to look in the song's own folder: take the directory of `file`, list its files, and match on the name. The match should also require an `.mp3` or `.wav` extension and a length above zero, so an empty or unrelated file is not picked. I don't want to widen `soundFiles` itself, because that would put loop parts into random selection. The warning text stays as it is for a name that really is missing.

The existing test uses `yl.wav`, which is an ordinary name and passes either way. Renaming it to `yl_loop.wav` in the settings, the fixture files and the expected "Now Playing: y.wav (+ yl_loop.wav) [seamless loop]" line makes it exercise the case that currently fails. The other assertions stay the same. Separately, when `HybridTrack` or `ChainTrack` throws in its constructor, only `currentSong` is cleared. I also set `playbackFailed` there, so the existing move-on path picks another track. A start test should check that an unreadable `a.wav` logs "Could not play" and that `b.wav` is played.